Data meant for other game instances never arrives. It goes to a channel literally named "#dataChannel" rather than the configured data channel. Separately, connecting to the IRC server stalls the game while the TCP dial waits, up to its timeout. Both should be fixed so data relays work and connecting no longer freezes the game.

In the sending path, the PRIVMSG target is the string literal "#dataChannel". So every relayed status line goes to a channel with that exact name and not to the one held in the `dataChannel` field. Probably no other instance joins that channel, so the messages are lost. The fix is to build the target from `dataChannel` with the "#" prefix. A test should send through `sendDataChannel` and check that the printed line names "#" plus `engine.dataChannel`.

In the connect coroutine, `tryConnecting` runs on the main thread, so the frame blocks for up to `timeOutMS`. I move the call into `Task.Run`, working on local copies of the client, address and timeout. The coroutine then yields each frame until the task finishes or `IsConnectAttemptCurrent` reports that the attempt is stale. If the attempt is abandoned, or the task faults, the connection counts as failed, and the existing stale-attempt check afterwards still exits early.